A sensor firmware upgrade can be reported as complete even when the sensor's version never reads back afterwards. A sensor that does not come back with its version after flashing should make the upgrade fail, so users do not trust an unverified update.

Right now the upgrade test flashes the image, checks the flash contents page by page, and compares the checksum read from parameter 51 against sensor.FirmwareChecksum. It never checks the case where the sensor stops reporting its version after the update. The upgrade path in SensorClassCore probably treats a missing version read-back as success or simply skips over it. I want UpgradeSensorFirmware to end incomplete when the version cannot be read back after flashing, and that fix belongs in the sensor library, which still needs a look.

For the test, I reuse the same simulated device and the same file. I take parameter 50, the version, off the device, run the upgrade, and assert that complete stays false. I restore the version in a finally block so the device is left as it was for what follows, even if the assertion fails; the silent-sensor case itself connects to the Absent address.